Two test classes each define their own private copy of a helper that types digits on the till's keypad. In each, a '0' clicks "calc0" and any other digit clicks "calc0" plus that digit. The copies are identical, so a change to the keypad's control names would have to be made twice, and new test classes would likely add yet another copy. There should be one shared helper that every till test uses.

Right now this stock-entry test class has a static Keys(till01, string) that loops over the characters and clicks "calc0" for a zero and "calc0" plus the character otherwise. The other test class, the one with Qty, Answer and the FIND Product checks, has the same method word for word under a comment about digits and Qty. This is plain duplication. TillTests already holds shared internal helpers such as Alert, which this file already calls as TillTests.Alert. So I'll move Keys there as an internal static method and delete both private copies. I could instead put it in a new base class. But both classes already reach into TillTests for shared helpers, so adding one more static there is the smallest, most consistent step.

In this file the call sites are EnterStock, where it is used for both quantity and cost, the non-stockable/zero-quantity test and the Drinks product test. Each becomes TillTests.Keys. In the other class, Qty and the direct calls in the FIND and price-entry tests switch over too. TillTests itself probably calls Keys unqualified. The behaviour is byte-for-byte the same, including the zero special case and the lack of checks on non-digit characters, so no new test is needed. The existing tests that type "0", "5", "7", "9" and "350" already cover it, and they should pass unchanged.